Several tests in PruebasFin, and one in PruebasJuego, start a level by hand. They tap the level's Fondo in the grid and then wait 3 for the ad to pass, all so they can reach the action card and open settings or the store. That pair of steps is copied in many places. The tests should share one helper on Partida for "open the level and stop at the action card", so that sequence is defined in one spot.

Partida already has jugarNivel. From the grid it taps Pantallas/n/Fondo, waits 3, and then taps cartelAccion. The tests that go to BotonSettings or BannerStore cannot use it, because they need to stop before cartelAccion is tapped. So they copy the first two steps inline with a literal 0. The real need is a helper for the first half of jugarNivel. I'll pull the tap-and-wait into its own Partida method, alCartel(nivel), and have jugarNivel call it and then tap cartelAccion. That keeps jugarNivel's behaviour the same for its current callers. I'm not adding a flag to jugarNivel, because a boolean for "skip the last tap" would read worse at the call sites than a method name that says where it stops.

Then I'll replace the inline pairs in the sound, reset and store tests in PruebasFin, and in the store test in PruebasJuego, with alCartel(0). The steps are the same as before, so each test's assertions should still pass unchanged. The doc comments need updating: jugarNivel is now described as ending with the level's question on screen, and alCartel as stopping at the action card. Other places that still inline these two steps probably exist and are worth a search.